When the owner or street list is long enough that search switches to Enter-only mode, pressing Enter in the owner or street search box does not find what was typed. It seems to search using the parcel search box instead. Enter in each box should select the first matching owner or street, so users can find records in large datasets.

When lstZoom4 or lstStreet holds more items than g_TooManyRecordsToSearchListsOnEachCharClick, the owner and street key-press handlers skip per-character searching and wait for Enter (key code 13). They then clear the box if it has selected text, upper-case the search text and walk the list rows comparing it. Both handlers read txtSearchParcel instead of their own box, for the clear and for the search string. The parcel handler was probably copied over and the control name never changed. So the owner list gets searched with whatever sits in the parcel box, or with nothing, and typing into txtSearchOwner or txtSearchStreet has no effect. The fix is to point each handler at its own text box. I am not restructuring the loop; it already walks the right list.

For the test, I set the threshold to "1" so the small fixture lists go down the Enter path. I type "car" and "mai", then call the private handlers by reflection with a carriage-return KeyPressEventArgs. I check that lstZoom4 shows "CARTER ROBERT" and lstStreet shows "MAIN ST". That pins down prefix matching on each box's own text.